The service tool client factory does not work on Linux or macOS. Starting the tool relies on calls that exist only on Windows. It also leaves rejected pipe clients open, and because the tool serves one client at a time, later attach attempts are blocked. Cross-platform use and tests need both fixed.

In the factory, after launching the tool I call process.WaitForInputIdle and then loop until process.MainWindowTitle is non-empty. Both are Windows concepts. Elsewhere WaitForInputIdle probably throws, and the title probably stays empty until the timeout fires. So I guard both with OperatingSystem.IsWindows() rather than drop them. On Windows they still wait for the window to appear. Elsewhere the connection attempt that follows is what waits for the tool.

The other problem is the attach path. When a connected client turns out not to match the wanted IP address, it is simply dropped without disposal. The tool serves one client at a time, so that pipe stays held, and the next attach cannot be served until GC runs. I dispose the client in both rejection branches.

The server and client pipe code also changes so that a null ReadLineAsync ends the read loop. That matters because a Unix pipe keeps reporting connected.

A test should check this: an attach for 127.0.0.2 is rejected, then an attach for 127.0.0.1 still succeeds and initializes.